The ball's stored reset point has a name, `offset0`, that reads like a camera or positional offset rather than the place the ball respawns. That is confusing for anyone reading the reset logic. Rename it so it clearly says it holds the ball's starting position, with no change in behaviour.

In `BallMove`, `Start` saves `transform.position` into the private field `offset0`. When the ball touches an object tagged "Finish", `OnTriggerEnter` moves the ball back to that saved position and zeroes `rb.velocity`. The comment in `Start` already explains that the field is the start position used as the reset point, so the name is the only thing out of step. "offset" suggests a relative vector, like the camera offsets common in these scripts, and the "0" suffix says nothing useful. I'm renaming it to `startPosition` so the reset line reads for what it does.

The field is private, so I expect the rename to reach only the assignment in `Start` and the reset in the trigger handler. I'll search the class for any other reference before finishing. A private field is not serialized, so no scene or prefab data depends on the old name. Behaviour is unchanged, which means no new test is needed. A quick play check that touching a "Finish" object still returns the ball to its spawn point and stops it is enough.